On screens whose aspect differs from the reference layout, the horizontal sub-item lists misbehave. Dragging moves the list the wrong way. The list cannot scroll all the way to its last row, or it scrolls past it. Coasting after a flick does not stop when it should. Scrolling should follow the finger, end exactly at the last row whatever the screen shape, and coasting should stop cleanly.

Today, in the drag branch of the touch handling, SubItemScroller adds touch.deltaPosition.x to scrollPosition.x. Finger movement and scroll offset have opposite signs, so the content moves against the finger. The inertia branch adds v * Time.deltaTime the same way, so a flick coasts in the wrong direction too. The stop test is also wrong. t has already been divided by inertiaDuration, so comparing it against inertiaDuration again mixes a fraction with a duration. Lerp clamps at 1, so the speed is already zero once t reaches 1. The correct test is t >= 1, and I'll subtract in both places. In DoWindow, the content width r adds getMHeight(buttonMargin.x), a horizontal margin scaled by the height factor. That only matches on the reference aspect. Elsewhere the scrollable width drifts, so the last row is clipped or overshot. It must use getMWidth.

SubItemScroller_1 and SubItemScroller_2 carry the same three faults and need the same fixes. ItemButtonScroller has the same inertia stop test and probably needs the t >= 1 fix too. A bite-position issue in Eatable that mixes width scaling for y should probably be fixed alongside. A test should set a non-reference screen such as 1080x2400. It should drag each list fully left and assert that scrollPosition.x lands on numRows times the scaled row step minus the view width. It should also check that a list which fits stays at 0.